Four small problems need fixing in this FTP-to-print tool. The "IllegalPass" and "IllegalUser" warning texts from the settings file end up shown in each other's places. The settings reader is never released after loading. The test print button ignores the image file path typed in its text box. And when Windows shuts down, the form cancels its close and can block or delay shutdown.

In the XML settings loader, the "IllegalPass" case stores its text in warning_illegal_username and "IllegalUser" stores into warning_illegal_password. That is a plain swap, so I'll put each value in the field that matches its element name. After the read loop the method just returns without closing reader, which probably keeps the settings file open for as long as the reader lives. Closing it once the loop finishes is enough. A using block would also work, but a single Close call keeps the structure as it is. In test_button_print_Click, PrintByFromsetting is called without setting filepath_to_print first, so the test prints whatever path was last set, or nothing. I'll copy test_textBox_imagefile.Text into it before the call. Whether an empty or missing path is handled is still worth a look in PrintByFromsetting.

In the FormClosing handler, settings are reloaded and the form hidden. Only CloseReason.UserClosing takes the branch that hides notifyIcon1. The comment says any other reason cancels the close, so a WindowsShutDown close is probably being stopped. I'll add WindowsShutDown to the same condition, so the tray icon is hidden first (the comment notes Mono hangs otherwise). The comments need updating to match. Tests should check the two warnings come through unswapped, that the settings file can be reopened after loading, and that the test button prints the typed path.